The device layer no longer builds against the updated media-manager and account definitions. The enums it relies on for media type, adapter change type and radio state now use new member names, and the old ones are gone. The device-event translation and the per-media adapter description code both still use the old names. I want this code moved onto the current names while keeping its behaviour: the same media cases, the same per-adapter fields, and a defined result for every device event. That way the device API builds again and stays consistent with the connectivity and account code that is moving alongside it.

Today this code does two jobs. It translates an EnumDeviceEvent into an EnumAdapterChangeType, and it builds a typed DeviceInfo for an adapter by switching on its media type. The translation starts from AdapterChange_Unknown and assigns a specific member for each of the six listed events: removed, state changed, link down, link up, arrived and noop. The description switch handles MEDIA_WIFI, MEDIA_ETHERNET, MEDIA_MB and MEDIA_DSL. For Wi-Fi it seeds the radio state with RadioState_Unknown before calling GetRadioState. All of those names belong to the older enum definitions, so none of them resolve any more.

The media cases rename cleanly. Wi-Fi becomes WiFi, Ethernet becomes Ethernet, and DSL becomes DSL. MEDIA_MB becomes MobileData. The adapter-listing code elsewhere spells the same medium MEDIA_MOBILE_BROADBAND and moves it to MobileData as well, so both spellings end up on one member. For radio state, the neutral starting value becomes Undefined. That keeps the existing behaviour: when GetRadioState fails, RadioState keeps its default, and the adapter is still reported with status true.

The adapter change type is the part that needs judgement. Removed, link down, link up and arrived have direct counterparts: DEVICE_REMOVED, DEVICE_LINK_DOWN, DEVICE_LINK_UP and DEVICE_ARRIVED. The updated enum probably has no members for "state changed" or "noop". I could invent an approximation, for example treating a state change as arrival. That would tell callers something happened that did not. I would rather map DeviceStateChanged and NoopEvent to Undefined, the same value that now serves as the fallback. The cost is that callers lose the ability to tell a state change from a noop, or either one from an unknown event. Anything downstream that switched on AdapterChange_StateChanged or AdapterChange_Noop needs a look, to confirm it does not depend on that difference.

I am keeping the switch and its explicit cases rather than folding the Undefined ones into the default. Listing DeviceStateChanged and NoopEvent by name records that they were considered and deliberately carry no specific change type. It also leaves an obvious place to change if the enum later gains a matching member. The fallback initialisation stays, so any device event not listed still yields a value instead of failing. The Wi-Fi branch still casts DeviceInfo to LANDeviceInfo, and the DSL branch still copies Id only when the RASDeviceInfo cast succeeds. The rename does not touch that logic.

Other parts of the project are moving to the same definitions in the same pass. The connectivity code's media comparisons move to WiFi, MobileData and Ethernet, and its ConnectionState check moves to Disconnected. The account owner and attribute constants move to ADMIN, ATTR_USERNAME and ATTR_DOMAIN. The adapter listing maps MEDIA_TELEPHONY to Dial, and its radio state seed moves to Off. The band-list helper's return codes move to the ERROR_ family. Everything that references these enums has to move together, because a single leftover old name breaks the build. I will search the project for any remaining MEDIA_, AdapterChange_, RadioState_ or enumXxx references.

A test should pin the event mapping: each of the four directly mapped events yields its DEVICE_ member, and DeviceStateChanged and NoopEvent both yield Undefined. For the description routine, one adapter per handled media type should produce the matching DeviceInfo subclass with status true. A Wi-Fi adapter whose radio state cannot be read should come back with RadioState still Undefined.